ISDMakeWhereStatement upper-cases the entire SQL statement it is given, string literals included. A call like "select * from t where name='ann' and b=1" with an extra OR condition comes back with NAME='ANN', which changes what the query matches on case-sensitive data. The caller's own condition keeps its casing, so the result is inconsistent too. The statement should come back with its original casing, literals included. Merging into an existing WHERE clause, appending a new one, and placing it before GROUP BY or ORDER BY should keep working whatever keyword casing the caller uses.

Right now the method trims Condition and then replaces SQLSTATEMENT with its upper-cased form. Everything after that works on that copy: the WHERE count, the search for ORDER BY and GROUP BY, the slicing out of oldWhere, and the returned string. The ORDER BY and GROUP BY lookups already use a case-insensitive IndexOf, so they do not depend on the upper-casing. The WHERE count does depend on it, because it splits on the literal "WHERE". So does the step that wraps an existing clause in parentheses, which calls oldWhere.Substitute("WHERE ", "WHERE (") and probably matches case-sensitively. Upper-casing the whole statement makes those two steps work, and it damages literals as a side effect.

I'll stop reassigning SQLSTATEMENT and upper-case only a temporary copy to count WHERE occurrences. The count keeps its current rules: every substring is counted, including ones in subqueries, names or literals, and only a count of exactly one extends the existing clause. I won't try to make that detection smarter here. For the wrapping step I'll use string.Replace with StringComparison.OrdinalIgnoreCase, so a lowercase "where " becomes "WHERE (". The keyword ends up upper case in that path, and the literal inside stays as written. I also need to check the rest of the method for any other case-sensitive comparison that relied on the upper-cased text, and fix the comments that describe the old upper-casing.

The existing test expectations assume an upper-cased result, so they have to change to the caller's original casing. For example, "select * from t where a=1 OR (c=2) order by b", and "select * from t WHERE (c=2)" where the new clause is appended. I'll add a case that goes through the parenthesizing path with a lowercase literal: "where name='ann' and b=1" combined with OR should give "WHERE (name='ann' and b=1) OR (c=2)" and keep 'ann' unchanged. The empty-statement case should still return an empty string.